The RectTransformMgr wrapper doesn't build. Its Start, Update and constructor wrappers refer to native method-info pointers that the class never declares. They also pass the native exception slot to il2cpp_runtime_invoke by reference, which probably doesn't match how that entry point declares the parameter. The same problems appear in sibling wrappers such as SaveMenu, RogueCardWindow and BaseMoveWay. I want these classes to compile again and keep the same behaviour: each call reaches the native method, and any native exception is rethrown as a managed one. Until then the project can't be built.

Each wrapper in RectTransformMgr (Start, Update and the constructor) follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, sets up a null parameter array, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer. It passes the exception slot `intPtr` with `ref`, then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The method-info pointers it names are NativeMethodInfoPtr_Start_Private_Void_0, NativeMethodInfoPtr_Update_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of them is declared anywhere in the class, so the references can't resolve.

There are two causes. The first is the missing declarations. The static constructor RectTransformMgr() is probably where these pointers get assigned, and that needs a look. If it is, they should be declared as private static readonly IntPtr, because readonly still allows assignment from a static constructor and blocks any other writes. The second is the exception argument. The interop binding probably declares it as `out`, since native code only writes it. I'll pass it with `out` rather than change the binding, which other generated classes also call. The existing `default(IntPtr)` initialisation becomes redundant under `out` but does no harm, so I'll leave it alone. The result `intPtr2` stays unused because these are void methods.

The same fixes apply to SaveMenu, RogueCardWindow, BaseMoveWay and probably other wrappers. Each gets its own field-info and method-info pointer declarations, and every runtime-invoke call switches to `out`. The virtual-dispatch calls through il2cpp_object_get_virtual_method need the same argument change. I'll check that each added declaration matches a name its class actually uses, and that its static constructor assigns each one. Otherwise a pointer would stay zero and the invoke would fail at runtime rather than at compile time.

A test should first confirm that the classes compile. At runtime it should show that calling Start or Update on a live RectTransformMgr reaches the native method. It should also show that a native exception still comes back as a managed exception through RaiseExceptionIfNecessary. That proves the `out` slot is still being filled.